When the customer-specific formula check executor gets a request whose JSON argument deserializes to null, it crashes with a NullReferenceException. A missing argument should behave like one with no formula id, so the current entity is checked for customer-specific materials.

Execute deserializes args.Json into a FormulaCheckForCustomerSpecificArg and tests customArg?.FormulaTypedId == null. The null-conditional makes that test true when customArg itself is null, so the branch runs. It then assigns customArg.ContainsOnlyCustomerBaseMaterials, which dereferences null and throws. The existing comment even says so. The guard is half-defensive: it anticipates a null argument but has nowhere to write the result.

I'd rather fall back to a fresh, default argument right at deserialization with ??. Returning early or throwing a clearer error would be the alternative. But treating "no argument" the same as "no formula id" matches what the branch already intends: check Entity via CheckForCustomerSpecificMaterials. With the fallback, the ?. in the condition becomes redundant, though harmless. I'll replace the stale comment with one describing the new behavior. A test should send JSON that deserializes to null, such as "null", and assert that no exception is thrown. It should also assert that the response reflects the entity's own material check.